The box magnet misbehaves in two ways. Tilted clockwise, it checks for the player in a box angled the wrong way, so it can miss or catch Ralph wrongly. In one pull case it also cancels the player's sideways motion. Detection should follow the magnet's real tilt, and sideways motion should be kept.

For a box magnet, the detection BoxCast takes its angle from Quaternion.Angle(Quaternion.identity, transform.rotation). That is the unsigned size of the rotation, so a tilt of -30 and one of +30 both come out as 30. The cast direction, -transform.up, still follows the true tilt, but the box itself is turned the wrong way for one sense of rotation. Physics2D.BoxCast wants the z angle in degrees, and transform.eulerAngles.z gives that. It is wrapped to 0–360, but a box rotated by 330 is the same as one rotated by -30. A test should tilt a magnet both ways and check that the player is detected along the rotated -up in each case.

In the velocity code, the check2 > 0 branch builds vel with x set to 0. It keeps only the y velocity from grav's Rigidbody2D, which throws away the horizontal speed this branch should carry. The fix keeps vel.x and still takes y from the body. I probably should check what vel holds before this branch so that keeping its x is right, and a test should pin down that the player's horizontal speed survives this case.